Pack downloads can hang or produce broken files. If the server rejects the saved resume range, sends a full response without the validator we need, or returns a missing or invalid Content-Range, the code only logs an error and the caller's fail callback never runs. A saved position that no longer fits is kept forever, and a fresh download can append to an old pack left on disk. Every failure should reach the fail callback, and restarts should begin clean.

Right now the head and response handling in PackManager treats several failures as log-only. A 416 logs "Requested range not satisfiable" and stops. A 200 whose header check fails does nothing. A null or invalid Content-Range logs and stops. The caller waits forever. On 416 I also reset LastDownloadPosition to 0, so the next attempt starts over instead of hitting the same range. A pack that shrank below the saved offset is the likely cause. Each of these branches now calls failback when one was given, matching the unreachable-server path. When no saved position is above zero, a pack file already at the target path under zenlanix_SystemConst.ResourceFolder is an older pack, not a partial. Writing onto it would mix old bytes with new ones, so I delete it first. In the plain GET fallback I also assign the new request to downloadRequest, so the field probably tracks the request actually running.

zenlanix_PackManager has the same branches and needs identical fixes. Tests should cover three things. A pack missing on the server calls fail. A saved position of 100 against a smaller file calls fail and leaves LastDownloadPosition at 0. Downloading over an existing "older pack" file leaves exactly the new content.